On a reservation with exactly one guest contact, removing a contact under a different ID still clears the whole contact list. The same happens with extra products: asking to remove a charge number that the only extra carries no part of wipes that extra, such as a booked breakfast. A removal request that matches nothing should leave the reservation as it was, so data is not lost silently.

In the contact removal path, when mContacts holds one entry, the code sets the new list to null without looking at that entry's Row_ContactID. The comment says this is on purpose. The extra-product removal has the same shortcut: with one item, newExtraProducts becomes null whatever pCRSChargeNo is. So the single-item case never checks for a match, while the longer lists do filter by it. The fix I want is to add the match test to the single-item condition: Row_ContactID == row_contactID for contacts, CRSChargeNo == pCRSChargeNo for extras. A non-matching single item then falls through to the normal filtering path. I'd rather keep the shortcut than delete it, because I haven't checked how the general loop sizes its array when nothing matches, and that path needs a look before I lean on it. The null-list case for extras stays as it is, and the comments need to describe the new rule.

The tests should cover one contact with ID 5 being asked to remove 6, and one extra being asked to remove charge number 2. In both cases the only item has to survive intact. These are rule tests that need no database.